The Nvidia H.264 NVDec decoder class no longer fits the shared media-encoding model. Its secondary framework value and the decoder type returned by CreateFfmpegDecoder refer to names that changed, and it still imports a software-fallback namespace. It should report the current framework value and compile cleanly alongside the other Nvidia decoders that move the same way.

VideoDecoderH264Nvdec hands back the plain FFmpeg h264 decoder from CreateFfmpegDecoder. It marks NVDec use through SecondaryFramework, which returns SecondaryFrameworks.NVDec. Its return type is the bare name VideoDecoderBase, and it imports the SoftwareFallback namespace. The enum member now used for Nvidia decode is NvEncDec, and the cuvid and nvdec decoders for AV1, MPEG-2, H.264 and HEVC all move to it together. Once the SoftwareFallback import is gone, the bare VideoDecoderBase probably resolves to the wrong type or is ambiguous. So I write out Emby.Ffmpeg.Model.Features.Decoders.VideoDecoderBase in full on the override.

I could add a using alias instead. But the fully qualified return type matches what I'm doing in the sibling decoder files, so I keep it consistent. The h264 instance and its XML doc comment about matching the decoder name stay as they are. Anything still comparing against SecondaryFrameworks.NVDec needs a look. A test should check that this decoder reports NvEncDec and still creates an h264 decoder whose name matches the name property.